When the window closes, the session save happens in the background while the form is already going away. The saved session may therefore miss the window's placement at the moment of closing, and a failed save gets lost. The close should wait for the save. If the save fails, the window should stay open and show why.

The FormClosing handler is async void. Its first await gives control back, so the close goes ahead while SaveCurrentSession is still running. The window can be torn down before the save reads its placement. A failure only reaches status.Text on a form that is disappearing. The handler already skips the save when the session is disabled or the window is hidden.

I'll cancel the close up front and let the save run. When it succeeds, I set closingSession and call Close again; the handler sees that flag and returns without saving, which is the same path as after a failed start. A saveOnCloseRunning flag means a second close during the save is cancelled and nothing else happens. On failure the window stays open and shows the reason, but closingSession is still set, so the next close goes through without saving. A test should pin down the single save, the deferred close, and the failure path. I should probably also check where closingSession is set elsewhere.